On PostgreSQL the order feed's query for website orders comes back with the wrong column names. Its aliases OrderId and WebsiteName fold to lower case, so the WebsiteOrderDto rows do not map and the historical order feed misses its orders. The feed must produce the same orders on PostgreSQL that it does on SQL Server.

Today the GetOrderFeed pipe builds a raw SELECT DISTINCT with "OrderHistoryId as OrderId, site.Name as WebsiteName" and runs it through unitOfWork.DataProvider.SqlQuery<WebsiteOrderDto>. The mapping depends on the result column names matching the DTO's properties. SQL Server keeps the alias casing as written. PostgreSQL folds unquoted identifiers to lower case, so it returns orderid and websitename, and the DTO probably stays at its defaults.

I could write a separate PostgreSQL statement, as the product RSS feed pipes do. Here only the two aliases differ, so I'll read DbConnectionFactory.IsSqlServer into a quote string: empty on SQL Server, a double quote otherwise. I'll wrap each alias in it, which needs a using for Jalnotec.Core.EntityFramework. The rest of the statement, including the JOINs, the <> '' tests and the @websiteId parameter, stays as it is. The SQL Server text is unchanged. A test on PostgreSQL should check that OrderId and WebsiteName come back filled and match the SQL Server results. The other SqlQuery calls in this pipeline still need a look for the same alias problem.